Buying a character's real-money pack should grant its contents exactly once, but today it does not reliably do so. Role 2's pack, bought from the home screen's shop page, should unlock the role and add exactly 1000 coins and 2 shields, and a test should pin this down.

Right now the pack window calls PayManager.Pay and then closes itself at once with OnCloseClick, so the result that arrives later through PayNotice probably reaches a window that is no longer listening. For type-3 roles the role view also sets _isCashBuy before it opens the pack window, so its own PayNotice may grant the purchase as well. The grant can therefore be lost or doubled, depending on which listener is still registered. I'll make the pack window the only place that grants: it stays open until PayNotice arrives and closes there, and the role view stops marking the purchase as its own. The pack window's default case should also clear _roleInfoVo, so a pack that has no character cannot unlock one left over from an earlier pack.

The test continues from the shop test that already exists. It reads the coins and the count of goods 3 first. Then it closes the DiamondShopWindow, opens Page2, buys from Container2 and confirms the XJtankuang dialog. It asserts that role 2 exists and that the coins and shields rose by exactly 1000 and 2. Checking exact amounts, not just that the values went up, catches both a missing grant and a doubled one.